The MPO writing code and the thumbnail cache code produce a stream of "unused local variable" warnings. Many calls to Read, Seek and the metadata adapter's Save store their return values in locals like result, position0, readWrite1, dummy2 or successSave, and nothing ever reads them. The noise hides warnings that matter and makes readers think those values are checked somewhere. I want these pointless assignments gone so the build is quieter and the code says plainly what it does. File output and cache behaviour must stay exactly the same.

In the MPO writer, the method that cuts a re-saved temp JPEG into segments reads the whole file into a buffer and wraps it in a MemoryStream. It then does three Seek/Read pairs to fill imageApp1Segment and imageData. Every call's return value goes into a local: position0 through position2 and readWrite0 through readWrite2. The marker-search loop does the same with position and readWrite. The caller that runs JpegMetadataAdapter.Save stores successSave and then calls CreateImageDataSegments whatever it holds. None of these locals is used again. They cause warnings and suggest a check that does not exist.

The simplest fix is to call each method as a plain statement and drop the assignment. I could keep the locals and add assertions, or make successSave gate the rest of the save. Either would change behaviour, and that is a different decision from this cleanup. Ignoring what Read returns, and whether Save succeeded, may deserve its own look later. Dropping the locals keeps the calls in the same order with the same arguments and offsets, so the bytes written are the same. The Seek calls still move the stream position before each Read.

The same pattern appears in the thumbnail cache class. It has several read, dummy, dummy1 and dummy2 locals around fs.Seek and fs.Read on the thumbnail files, so I will clean those up together. In the index-reservation branch, the two back-to-back Seek calls stay as they are, because only the assignments go. I should also search the other IO files for the same idiom so the warning count actually drops. That search has to be careful to change only locals that are never read.

Because nothing should change in behaviour, the check is a regression check. Writing an MPO from a known left/right pair should give byte-identical output before and after. The thumbnail cache should store a thumbnail, look it up and read it back the same way. A build with warnings on should no longer report these unused locals in the touched files.